The TV wall auto-layout code that arranges screens in a square grid uses a variable named `num` for the number of rows and columns. The name says nothing about its role, so the width, height and position arithmetic is hard to follow. Please give it a descriptive name so the grid logic reads clearly. Keep the layout behaviour exactly as it is. This is part of a wider cleanup of vague local names like `flag` in the main view models.

The layout routine first finds the smallest integer i with list.Count <= i², starting from 1. That value is used as both the row and column count of a square grid. Each cell is boxWidth or boxHight divided by that count, minus 5. Each screen at ordered position i then goes to column i % num and row i / num, offset by 5. This is applied twice: once to the MTVWallScreen model found in _tvWallLayoutItem.TVWallScreenList, and once to the matching TVWallScreen control in ObjectControlS. The variable is called `num`. A reader has to work out from the loop that it means "cells per side", and that is the only problem here.

I'm renaming it to `gridSize`, because it is used for both dimensions and the name should not say rows or columns. A purely local rename cannot change behaviour. I'm leaving the search loop, the -5 and +5 spacing, and the other oddities alone, including the First call followed by a null check and the boxHight spelling, because this change is only about readability. I need to update every use in this method: the assignment in the loop, both divisions, and the four position formulas for the model and the control. I'm doing the same kind of rename in the sibling view models (`flag` becomes hasShiningChild, playTimeCaughtUp and dragTimeElapsed). If a test exists, it should check that positions for, say, 5 screens still form a 3×3 grid layout.